The eBattleStateType enum, which both client and server share, now has one naming scheme. Every member is an eBattleStateType_ name for the kind of battle: single, raid, PvP, guild PvP, maze, defense, depravity temple, and so on. Client code still uses a mix of older aliases such as ePVE, ePVP, ePVP_Guild and eRaidBoss. Some of these no longer resolve, and they make it hard to tell which team slot a check refers to. The handler for the battle-state hero packet needs to use the current names. It should keep its hero-count limits and UI refresh behaviour exactly as they are today.

The handler casts packet.BattleStateHero.BattlestateType to eBattleStateType. HeroMaxCount starts at 7. It becomes 4 for PvE, guild PvP, PvP and maze, and 2 for the raid boss. The handler then reads the matching cl_BATTLESTATE_HERO from HerosInvetory and refreshes whichever UI form owns that team. That means UIEnterBattle_Raid for raid, UIEnterBattle_Scenario for PvE, UIPVP_Guild for guild PvP and UIPVP_LobbyMain for PvP. Only the maze comparison already uses the eBattleStateType_ prefix. The rest use ePVE, ePVP_Guild, ePVP and eRaidBoss, which probably stopped compiling once the enum was consolidated.

The fix is a rename, mapped by meaning. ePVE becomes eBattleStateType_SingleBattle, ePVP_Guild becomes eBattleStateType_GuildPVPBattle, ePVP becomes eBattleStateType_PvPBattle, and eRaidBoss becomes eBattleStateType_RaidBattle. I could add [Obsolete] aliases back to the enum, but that would keep the confusion alive. Several other call sites already use yet another set of old names, such as BATTLESTATE_STORY, e2_PVP and BATTLE_1. One canonical name per value is the whole point of the change. I also won't switch to raw integer comparisons, even though BattlestateType is an int, because that would hide the meaning.

The numeric values matter. The server sends an int, so each new name must have the same underlying value as the old one it replaces, or the counts and UI refreshes will quietly go to the wrong team. I need to check the enum definition for this. The thresholds 7, 4 and 2 stay as they are. The same renaming runs through the other handlers and forms. These include the fight-power update and its IsBattleStateHero checks, UIHeroList_TeamEdit's room-to-state mapping (raid, PvP, guild PvP, defense incursion) and State_CheckTeam's normal, raid and PvP team lookups. In the fight-power handler, the nightmare check, which refreshes the maze UI, now also maps to SingleBattle, not maze. That deserves a second look, but it belongs to another file. Any remaining uses of the old names elsewhere still need to be searched out.

A test should feed the handler a packet for each battle type. It should check that HeroMaxCount comes out as 4 for single, guild PvP, PvP and maze, 2 for raid and 7 for anything else. It should also check that only the matching UI form is asked to refresh. Comparing the integer values of the new and old names would guard against the enum renumbering.